Applying a saved block group pattern does not fully restore the end and center cells. The cell names, spacing and placement come back, but the library each cell comes from is left at whatever was used before. The cell combos and preview images can then resolve against the wrong library. Unticking an upstream or downstream end cell also leaves the spacing style and justification lists as they were with the cell enabled, so they show choices that no longer apply. The organization registry key is also held open after the value has been read. All three should behave correctly.

When a pattern is applied, the upstream and downstream branches copy spacing, placement and display member into Properties.Settings.Default. The center branch copies the cell name, display member and offset. None of the three stores the library path, yet the combos and images that are rebuilt next probably depend on it. I will store pat.UpstreamBlock.LibraryFilePath and pat.DownstreamBlock.LibraryFilePath. For the center I will take pattern.LibraryFilePath, because that branch already takes the cell name from pattern.Name. The setting names userUpstreamLibrary, userCenterLibrary and userDownStreamLibrary should be checked against the settings file, since the downstream one has an unusual capital S. The writes have to happen before FillUpstreamCellCombo, FillCenterCellCombo, FillDownstreamCellCombo and the image calls so that those read the new library.

In CheckBoxEnableUpstreamCell_Click and CheckBoxEnableDownstreamCell_Click, UpdateSpacingStyle and UpdateJustificationCellItems run only in the enabled branch. The existing comment says an enabled end cell narrows the spacing styles and adds a justification entry. Turning the cell off therefore has to widen the styles and drop the entry again, and at present nothing does that. The simplest fix is to call both updates before the if, since the two-way binding has already stored the new state when Click fires. Only clearing the image or populating it stays conditional. I considered calling the updates in both branches instead, but hoisting them is shorter and keeps the comment accurate.

The two methods that read PELTELIN_ORGANIZATION open regKey and never release it. I will dispose it right after GetValue, which covers the empty-value early return that follows. Wrapping the rest of the method in a using block would also work, but the key is not needed past that one read, so closing it there keeps the remaining flow unchanged. The null check before the read already returns without a key to dispose. The pay item lookup elsewhere gets the same treatment. The dialog there also needs to stay open when only a category node, which has no Tag, is selected, not just when nothing is selected.

FindAlignmentByName has a similar lifetime issue in the other direction. The using block closes the connection while the returned alignment probably still depends on it. The connection that produced a match has to stay open, and connections with no match can still be disposed.

A test should apply a pattern whose cells come from a library other than the current one, then assert that all three library settings match the pattern and that the combos list that library's cells. A second check should tick and untick each end cell and confirm that the spacing styles and the justification entry return to their disabled state.